The collection overloads of GetBindableFor in the form binder base class are written inconsistently. Some call the property path helper with `this.` and an explicit generic argument that just repeats the collection type. Two of them end with a stray empty statement (a doubled semicolon). A region header also has a typo ("implementerd"). None of this changes behaviour, but it is noise that makes these near-identical overloads harder to compare, and readers may wonder whether the differences matter. I want the overloads written in one uniform style, the stray semicolons gone, and the region name spelled correctly.

Each GetBindableFor overload for a collection shape builds a property path from its expression and passes it to getChildBindableList. The shapes are ICollection, IList, ISet, List, HashSet, IReadOnlyCollection and IReadOnlyList. The ICollection, IList, ISet, List and HashSet versions call `this.propertyPathTemplate<X>(expression)`, where X is exactly the collection type already named in the expression parameter. The IReadOnlyCollection and IReadOnlyList versions call `propertyPathTemplate(expression)` with no type argument, which shows that inference already works for this helper. Those two also carry a trailing `; ;`. So the overloads differ only in style. That is misleading in code where the bodies are meant to be identical.

The fix is to make every overload call `propertyPathTemplate(expression)`. I drop the `this.` qualifier and let the compiler infer the type argument from the `Expression<Func<TModel, X>>` argument, just as the two read-only overloads already do. I prefer this to the opposite direction, making all of them explicit, because the explicit argument adds nothing: it is exactly the parameter's collection type. Inference from an expression-tree argument of that exact shape resolves to the same X, so the call and the resulting path stay the same. One thing I still want to check is that propertyPathTemplate has no other overload that a bare call could bind to differently. The read-only overloads already compile with the bare form, so this is probably fine, but it is worth a glance before I finish.

The other two edits are cosmetic. I remove the extra semicolons in the two read-only overloads. I rename the region from "implementerd props" to "implemented props". Region names have no effect on compilation, so nothing else depends on that text. No public signatures change, so callers of GetBindableFor need no updates.

Since there is no behavioural change, there is nothing new to test. The existing tests that bind each collection kind should pass unchanged. If coverage is thin, a useful test would call GetBindableFor with a property of each collection type. It should assert that the path passed through to the child bindable list matches what the explicitly typed call produced before. That would confirm that type inference picked the same generic instantiation for every overload.